Two bugs in the D9206 communication wrapper. After a successful SOPM stop, the wrapper still reports that SOPM is active. The property that should return the second special software option reads the first option instead. Callers get wrong state and wrong option data. Both should report what the device actually has.

In the stop routine, a failed call logs "SpomStop Error" and the success branch sets IsSopm to true. That is backwards for a stop: after a clean stop the flag has to be false. Otherwise every later check of IsSopm believes SOPM is still running. I keep the error path as it is and change only the success branch to clear the flag. The method returns IsSopm, so its return value flips with it. Callers that treat a true return as "stop succeeded" probably need a look.

The getter for the second special option declares option2 and says so in its comment, but it calls GetSpecialSoftwareOptions1. That is a copy-paste slip. There is no interop entry for the second option yet, so I add a GetSpecialSoftwareOptions2 DllImport with the same signature as the first and call it from the getter. The error handling that ORs in Get9206ErrorCode stays unchanged. The native DLL should export that symbol, which is worth confirming.

Tests should pin two things: IsSopm is false after a successful stop, and the option2 getter calls the second export.